The sound helpers in RacingGameplayController store each spawned audio object in a throwaway variable named `i`. The countdown coroutine uses `i9`, `i8`, `i7` and `i6` for the four countdown beeps, which looks like a reversed count for no reason. Anyone reading the file has to work out what these names hold, and `i` reads like a loop index. I want descriptive variable names throughout these methods, matching the cleanup being done in the hunting controller. Behaviour must not change at all: same sounds, same timing, same lifetimes.

Today each of PlayButtonSound-style helpers (the button, toggle, slider, boost, lose and win ones) checks `PlayerPrefs.GetInt("Sound") == 1`. It then instantiates a prefab at the controller's position and rotation, stores it in `i`, and schedules `Destroy` after the length of the clip on its AudioSource. The countdown coroutine shows the countdown object and schedules `HideCountDown` after 5 seconds. It waits 0.2 seconds and then spawns `CountDownSound` four times with 1.2-second gaps, storing the spawns in `i9`, `i8`, `i7`, `i6` in that order. Nothing is wrong functionally. The problem is only readability: `i` is the usual name for an integer loop counter, and the descending digits suggest an ordering that does not exist.

For the sound helpers I'll use `sound`, because every one of those methods does the same thing with a different prefab. For the countdown I'll name the four spawns `count1` to `count4` in the order they fire. That way the names follow the sequence the player hears, not the opposite of it. In the hunting controller the same kind of rename turns the speed particle variable into `speedParticleEffect`, so both controllers move the same way.

The code itself suggests another option: fold the four countdown blocks into a loop, or pull the repeated instantiate-and-destroy pattern into one helper that takes a prefab. That would remove more duplication. It would also change the structure of a coroutine whose waits are uneven, 0.2 seconds first and then 1.2 seconds, and any restructuring risks shifting a beat. I'm keeping this a pure rename so it cannot alter timing or which prefab plays. Deduplication can be its own change, reviewed on its own terms.

Edge cases are minimal because the names are local. Each `sound` lives inside its own method body, so reusing the name across methods causes no clash. The four countdown names sit in one coroutine scope and must stay distinct, and they do. One thing to keep in mind: the countdown coroutine does not check the Sound preference the way the other helpers do. I'm not changing that here, and it deserves a separate look at whether it is intended. I also won't touch `transform.GetComponent<AudioSource>()`, even though it could be called on the GameObject directly, because that is outside a naming cleanup.

Nothing else should need to change. These are local variables, not fields, so no inspector serialization or other script refers to them. The methods' signatures and names stay as they are, so callers and any UnityEvent bindings are unaffected. I should still search the project in case a string-based lookup happens to use these names, though with locals that would be very unlikely.

On testing, the check is that the game still compiles and behaves identically. In play mode the countdown should produce four beeps at the same intervals, and the overlay should hide after 5 seconds. Each UI sound and the boost, win and lose sounds should play only when Sound is enabled. The spawned audio objects should still be destroyed once their clip finishes, so no stray sound objects pile up in the hierarchy.